The resource accessors in the Facebook action have names that do not match the messages they return. GetPromptText returns the folder-creation failure text and GetErrorMessage returns the Facebook login failure text. Callers are hard to read and easy to wire to the wrong message. Accessor names should describe the message they return.

Right now the action throws ActionException with Resources.GetPromptText() when CreateAlbum returns an empty AlbumId. That accessor actually reads FAILURE_TO_CREATE_FOLDER. It also throws with Resources.GetErrorMessage() when the authentication dialog does not return OK, and that accessor reads FAILURE_TO_LOGIN_FACEBOOK. So the behaviour is right, but the names say nothing about which message the user gets. GetLabelText and GetCaptionText have the same problem for the HarukaLink and HyperBizBox login failures.

I'll rename the accessors in the Resources class after their resource keys, then update both throw sites here to call GetFailureToCreateFolder and GetFailureToLoginFacebook. I'm renaming rather than adding new accessors next to the old ones, so that nothing keeps calling the vague names. The resource keys and lookups stay the same, so the messages users see don't change. Other callers of the old names, probably in other actions, still need a look so the build compiles. A test should check that a failed album creation and a cancelled login each raise ActionException with the matching localized text.